The notes load/save page no longer builds now that the animation code is a single Animate component whose easing table is indexed by a new easing enum; the old easing type is gone. Its save-slot episode label should group the first two episodes, Episode1 and Episode2, as episode 1.

The page's default easing is chosen as `Animate.FloatDelegates[(int)EaseType.Linear]`. `EaseType` no longer exists: the table is now built by the `Animate` component and indexed by `Ease`, whose first entry is `Linear`. I use `Ease.Linear`. `AnimationEffect.Linear` is also index 0 and would work, but `Ease` follows the table's own order and is what the inventory bar now uses. Other pages probably still refer to `EaseType` and need a look. A test should check that `easeFunc` returns the start value at time 0 and start plus change at the full duration.

`GetLogicEpisode` returns 1 for `Episode0` and `Episode2` and `(int)ep` for anything else. The pairing we want is `Episode1` with `Episode2`, so I change both the test and the doc comment. Every other episode still shows its enum number. I still need to check whether anything else compares against `Episode0`. A test should pin that `Episode1` and `Episode2` both give 1 and that a later episode gives its own number.